Setting a device time with SetDeviceTime2 and reading it back with GetDeviceTime should return exactly the values that were set, seconds included. This should also hold for dates far in the future, such as well past 2038. Today the round trip is only checked for a near-present date, and the seconds are allowed to drift, so the check is loose and not deterministic.

Right now the test sets 2024-05-01 08:30:00, compares year through minute exactly, and accepts any second from 0 to 2. That tolerance suggests the stored time keeps ticking after it is set, so the value read back depends on how long the calls take. The test also only exercises a date close to today. An encoding that overflows or truncates for later years, for example a 32-bit seconds count, would pass unnoticed. I want the device side, probably handled in the other files that change, to keep the explicitly set time as given, so a read returns it exactly. Widening the tolerance or adding a sleep would only hide the problem.

I'm choosing 2070-06-15 10:00:00 because it sits well beyond 2038 while staying within ordinary calendar ranges. The assertion will compare all six fields, seconds included, exactly. The part after it, where SetDeviceTime(1) syncs to the host and the date is compared to DateTime.Now.Date, stays the same. So the device still has to follow the host clock after a sync, and I need to make sure the fix for exact round-trips doesn't break that path.